When sales and purchase lines are imported, each body row's OrigAmount holds only the unit rate, not the line value. So any line with a quantity other than one carries the wrong amount. OrigAmount should equal quantity times rate, agreeing with Sales.Gross.

Right now the loop over LstSalPur items sets TransBd1.OrigAmount to TransBd1.Sales.OrigRate, which is the per-unit rate. Sales.Gross on the next line is computed as Quantity times Rate. The comment above the assignment even describes this split, but anything downstream that reads OrigAmount as the line's value gets the rate instead. The two only agree when the quantity is exactly one. A sibling import path assigns body.OrigAmount from body.Sales.OrigRate in the same way, so both places need the same correction, or the two import routes will disagree.

I'll compute OrigAmount directly from the item's Quantity and Rate, the same expression Gross uses. I'll also rewrite the comment so it stops describing the old behaviour. A test should pin down that OrigAmount equals Gross for a multi-unit line, and that a quantity-one line still gives the rate.